The network contracts are serialized through protobuf-net's runtime attribute model, and each is tested only to round-trip through that model. A dedicated serializer for the network types is wanted in place of the runtime model. It has to write exactly the bytes the attribute model writes and read those bytes back, so clients and servers on either path stay wire-compatible.

Right now the contract test takes each type from ContractTypes and fills every field with Contracts.Fill. It serializes the value with a fresh RuntimeTypeModel, deserializes it back through the same model, and compares the two with Contracts.Equal. That only proves the attribute model agrees with itself. Now that a NetworkSerializer (a TypeModel with hand-written Write/Read per contract) is being introduced, the attribute model becomes the reference, and the new serializer must match it byte for byte. A round trip through NetworkSerializer alone would miss field-order or default-omission mistakes that happen to be symmetric. So I compare raw bytes against RuntimeTypeModel and then decode the reference bytes with NetworkSerializer.

I'm pulling the serialize-to-array step into a small Bytes(TypeModel, object) helper, since it is now needed four times. For every contract type the test checks several things. serializer.IsDefined(type) must hold, so no contract is missing from the serializer. A default-constructed instance must produce identical bytes, which covers every field being omitted at its default. The filled value must round-trip through the reference model, so the oracle itself is sound. NetworkSerializer must emit the same bytes for the filled value, and it must deserialize the reference bytes to an equal value. I'm renaming the test to say this.